Building the vehicle report no longer works against the current report item types. The ECU data items, historical data items, trouble codes and bulletin entries are all created through positional constructors, and those constructors probably no longer match the report types, which now appear to be plain property holders. Report generation needs to fill the same ECU name, item name, value, unit, access level, code number, status, description, claim number and repair date as before. The bulletin link is no longer kept on report bulletin entries.

Inside the per-ECU loop, every DataItemDescriptor goes into reportDataItems and every HistoricalDataItem goes into reportHistoricalDataItems. Both use a five-argument ReportDataItem constructor: ECU name, item name, value, default unit and access level. Each trouble code becomes a four-argument ReportTroubleCode, and each Bulletin from App.TheMainWindow.pageIdentify.Bulletins becomes a four-argument ReportBulletinItem that also takes bulletin.url. Nothing in this file changes alongside, so the report types must already be defined elsewhere, and probably in a form where these positional constructors no longer fit.

I'll switch each construction to an object initializer that sets the named properties: ECUName, Name, Value, Unit and AccessLevel for data items; ECUName, CodeNumber, Status and Description for trouble codes; Description, ClaimNumber and RepairDate for bulletins. Named assignment also keeps the argument order from mattering. That matters most for Unit, which gets item.DefaultUnit, and for Status, which gets code.StatusString, because with positional arguments a swap would go unnoticed. The url argument goes away, since I'm assuming the report bulletin type no longer carries a link. I still need to check that nothing downstream, such as a report template or serializer, reads a URL from these entries.

The surrounding logic stays as it is: filling items, the codes dictionaries, and the else branch for a null ReportBulletinItems. A test should build a report for a vehicle with at least one ECU that has data items, historical items and trouble codes, plus one bulletin. It should then check that every field comes through from its source. Unit should equal DefaultUnit, Status should equal StatusString, and ECUName should be the ECU's name. The bulletin's description, claim number and repair date should be filled in.